The chart rendering code calls several core helpers by short names that say nothing about what they do. These include the routine that draws a rotated, filled, bordered rectangle, the one that frees cached draw data, the readiness check before an image export, and the event raised once an image has been drawn. Reading annotation, axis, title, label and export code means tracing each call to its body to learn its purpose. I want these members to carry descriptive names at every call site so the drawing and export flow reads plainly, with no change in behaviour.

In this file the annotation drawing paths all go through `ibivo`: the shadow, the main fill, the highlight fill, and the border fill drawn with a fixed origin of 0.5, 0.5 and angle 0. Each call passes bounds, an origin point, a `Fill`, a clip flag and rect, an angle, a border type, width and two colours, and two trailing booleans. Nothing about `ibivo` tells a reader that it draws a rotated rectangle fill with an optional border. The margin computation ends with `ibikl(false)`, which frees draw data. The export routine checks `ibill()` before going on. The three one-shot handlers `ibijc`, `ibijd` and `ibije` subscribe to and unsubscribe from the event `eqgiw`.

The cause is naming alone. The logic is sound, but the names hide intent. The same helpers are called from many places: series labels, axis titles and units, polar axis titles, chart titles, and 3D view code. So the unclear names spread across the whole rendering layer. I want names that match what the members do: `DrawRectFillRotatedBordered`, `FreeAllDrawData`, `CheckDrawingReady` and `ImageDrawnOnChart`. In the other files, the GDI counterpart becomes `DrawRectFillRotatedBorderedGDI`, the message routine becomes `HandleChartMessage`, and the minor-tick builder becomes `MakeMinorTicksFromMajorTicks`.

One option is to leave the old members in place and add well-named wrappers, or to add explanatory comments at each call site. Wrappers would give two names for one operation and leave callers split between them. Comments drift from the code. A straight rename across every caller keeps one name per operation. It does not touch signatures, argument order or the trailing boolean flags, so each call stays the same call with a new spelling.

The event deserves care. `ImageDrawnOnChart` is subscribed with `+=` just before `PrepareRenderTargetSurfaceForSave` and `ibikg` in the export path. The handlers remove themselves inside their own bodies. Every `+=` and `-=` must name the same event, or a handler would stay attached and fire on later draws. I also need to keep the GDI drawing variant separate from the renderer variant. The renamed GDI method takes a border kind from `ChartExtensions.ToBorderKind` and no trailing flags, so the two must not be merged. The comment above the export subscription still names the event by its old spelling, and that still needs a look. It is also worth checking whether anything looks up these members by string or through reflection. If so, a rename the compiler cannot see would fail only at run time.

Other files have to change with this one. They include the series label drawing, the axis title and units drawing, the polar axis code, the chart title code (both the renderer and GDI branches), and the 3D view's null-reference message and minor tick generation. Further files probably call the same members and must be updated too, or the build breaks. That breakage is useful here, because the compiler will flag every call I miss.

Since behaviour must stay identical, a test should pin down the outputs. An annotation with shadow, fill and highlight should render the same image as before. An image export should finish, which shows the drawn-image handler ran once and let the wait on `lmtir` end. After the export, a later redraw should not run the handler again. The margin pass should still free draw data, leaving no stale cached geometry on the next draw.